When a hierarchy member is moved up or down into another parent, its back-end Next or Prev link ends up pointing at the member itself instead of at its new neighbouring sibling. This corrupts the sibling order. The links should reference the real adjacent sibling, and be left unset when the member has no siblings.

The back-end step sets hierarchyMemberOne.Parent to hierarchyMemberTwo. Then, if node.Nodes.Count > 0, it sets Next to the tag of node.Nodes[0] when moving down, or Prev to the tag of the last child when moving up. The front-end step earlier in the method probably already placed the moved tree node inside node.Nodes: at the start when moving down, at the end when moving up. If so, index 0 or the last index is the moved member itself, and the member links to itself.

The neighbour I actually want is one position further in. That is node.Nodes[1] for Down and node.Nodes[node.Nodes.Count - 2] for Up. The guard has to become Count > 1, because a single child means the moved member is alone and has no neighbour, and the new indices would otherwise go out of range. I should check that the insertion order in the front-end step really matches this. A test should move a member into an empty parent and expect no Next or Prev. It should also move one into a parent with existing children in each direction and expect the adjacent sibling rather than the member itself.